The two-factor authentication flows do not wait for their own work to finish. When 2FA is being enabled, the new OTP timestamp is saved and the code email is sent in the background. The request can return before either is done, and a failed save or failed send goes unnoticed. The disable flow has the same problem with its email. Both flows should finish saving and sending before they reply, and should report failures. The account summary ("me") and resend-email operations should also move out of this auth service file, while their endpoints keep working as they do now.

In the enable path of the two-factor flow, the code sets `user.OtpGeneratedTimestamp` to the current Unix seconds. It then calls `_context.SaveChangesAsync()` and `_forgetPassword.SendEmailAsync(...)` without awaiting either one, and returns a `ResponseType` right away. The disable path, `DisableTwoFactorAuth`, already awaits its save, but it also fires off `SendEmailAsync` without awaiting it. So the caller gets a success reply even though the OTP timestamp may not be stored yet. The later `IsOtpCodeValid` check depends on that timestamp, so it could see a stale value. The email may also never arrive.

The root cause is the fire-and-forget calls. An unawaited task runs outside the surrounding `try`. `DisableTwoFactorAuth` clearly has one, and the enable path probably sits inside one too. Any exception from the save or the mail sender is therefore never caught by the method's own error handling, and the response can claim an email went out when it did not. There is a second risk. The scoped `DatabaseContext` can be disposed at the end of the request while the save is still running. If anything else touches the same context in the meantime, EF Core will complain about concurrent operations on one context. The fix is simply to await these calls. I don't want to add a background queue or a separate retry mechanism here, because the user is waiting for this code and needs to know whether it was sent.

With the awaits in place, the enable path saves first and then sends. A mail failure is then seen only after the timestamp has been persisted, which is acceptable because the user can just request a new code. In the disable path, the save was already awaited before the send, so the order there stays the same. The difference is that send errors now reach the method's error handling instead of disappearing.

Separately, I want to take `Me` and `ResendEmail` out of this file. `Me` assembles the account summary: user, email, workspace name, subscription flags, package type and plan amount. It has nothing to do with issuing tokens or 2FA codes, and it makes this class long and harder to follow. `ResendEmail` is a small wrapper that calls `TwoFactorAuthentication` with an empty `OTPCode` and copies the result into an `ExpandoObject`. The controller still calls `_getLogin.Me(...)` and `_getLogin.ResendEmail(...)` through `IGetLogin`. So before I delete them here, I need to confirm that an implementation is still registered behind that interface, probably in a split-out file of the same service. If not, `/api/auth/me` and `/api/auth/resend-email` stop compiling or resolving. I also have to check that the moved `Me` still calls `SetLastSessionResetDateAsync` and saves afterwards. The new token middleware compares tokens against `LastSessionResetDate`, so that update has to keep happening.

`GetDisplayName` and the remaining 2FA methods stay where they are. Whatever else references `Me` or `ResendEmail` on the concrete class, rather than through the interface, still needs a look.

Tests should check the following. After enabling 2FA returns, the user's `OtpGeneratedTimestamp` is already in the database. If the mail sender throws during enable or disable, the method returns its error response rather than a success. The `me` and `resend-email` endpoints give the same status codes and payload shape as before. For an unknown id, `me` should still answer 401.